The form that sends error dossiers and records refusals only works on the page of the list shown in the grid. When the list spans several pages, entries on other pages are never checked for a missing reason. They are not sent as errors and not marked as refused either, so the user must page through and repeat the action or some dossiers are silently left out. The reason check, the error sending (both branches) and the refusal should cover every entry in the full list, whether or not its page is currently displayed.

Today the grid dgvDanhSachHoSoGuiLoi is the only source each action reads. KiemTraLyDoTuChoi walks its rows looking for an empty reason, and its own summary says only the rows on screen are checked. The two send branches loop over grid rows and call usp_NguoiLX_PheDuyetCapDoi_PM5 for each with TT_XULY_GUILOI_15. The refusal routine also loops over grid rows, reading MaDK and NoiDungLoi from cells, and updates or inserts approval records under one timestamp with a single SubmitChanges. The full set of entries lives in _lstGuiLoi, but nothing reaches the entries that are not bound to the current page.

I keep the grid loops as they are, because they hold the freshest cell edits. Then I add the entries outside the page as a second source. One helper, LayHoSoNgoaiTrang, takes the grid's DataSource as a List<NguoiLX_HoSoEntity> and returns the members of _lstGuiLoi that are not in it. Rebinding the grid to the whole list, or paging through it in code, would also reach every entry, but both disturb the paging UI and cell state. A set difference leaves the screen alone. Contains probably relies on reference equality unless the entity overrides Equals. That is fine if the page is built from the same objects as _lstGuiLoi, and I still need to confirm how the page list is built. If the DataSource is not a List of that type, the helper treats every entry as off-page and the page rows would be processed twice. That needs a look too.

For off-page entries there is no cell to read, so the reason comes from the entity property that the NoiDungLoi column binds to. I look it up by reflection through NoiDungLoi.DataPropertyName instead of naming a property directly, so the column mapping remains the single place that defines it. If DataPropertyName is empty, or the property does not exist, the reason reads as empty. Every off-page entry would then fail the check and block sending, which is a loud failure rather than a silent one. I expect reasons typed on another page to survive paging because the grid is bound to those entities, and I should verify that.

In KiemTraLyDoTuChoi, the existing early return for grid rows stays. After the loop I also flag the result when any off-page entry has an empty reason. In both send branches I call a GuiLoiHoSoNgoaiTrang routine after the grid loop and before the success message. For each off-page entry it builds a fresh entity with MaDK, the reason in GhiChu and TT_XuLy set to TT_XULY_GUILOI_15. It calls usp_NguoiLX_HoSo_GuiLoiHSGPLX, then sets NgayNhanHSo from the source entry and calls usp_NguoiLX_PheDuyetCapDoi_PM5 with _strNguoiPheDuyet. I should check that this matches what the grid loop sends per row.

For the refusal, I turn the grid rows and the off-page entries into one sequence of anonymous MaDK/LyDo pairs and run the existing body over it, changing only its two reads to take MaDK and LyDo from each pair. Empty MaDK and unmatched applications are still skipped, all rows still share one CurrentDate, and everything still goes through a single SubmitChanges, so all refusals are saved together or none are. The doc comments on the check and the refusal routine need rewording to say "listed entries".

A test should use a list spanning at least two pages. A missing reason that exists only off-page must make the check return true. Sending must reach both stored procedures once per entry, and page entries must not be sent twice. A refusal must write one record per MaDK across all pages. A further case should confirm that an empty or wrong DataPropertyName blocks sending instead of sending blank reasons.